Downloading product attribute definitions from the WooCommerce store does not work properly. That endpoint returns every attribute in a single response, with no pages and no paging headers, so treating it as a paged listing misbehaves. We need all attribute definitions fetched reliably in one request.

Today DownloadAttributeDefinitionsAsync routes through GetPagedAsync with AttributeDownloadChunkSize. This is the same helper the other paged listings probably use. The attributes endpoint, though, hands back the whole set at once and sends no paging headers. Whatever GetPagedAsync relies on to decide whether to fetch another page is probably missing or misleading here. That can mean extra requests, repeated entries, or a loop that stops or continues wrongly. The fix I want is a single plain GET through RequestAsync, deserialized straight into a List(Of WooCommerceProductAttributeDefinition).

I still pass per_page with AttributeDownloadChunkSize, merged into the caller's extra params via Params, so any size limit the server applies stays generous. I need to check how Params handles a caller who also supplies per_page. A test should pin down that one GET is issued to wc/v3/products/attributes and that the full returned list comes back unchanged. It should also confirm that no follow-up page request happens when paging headers are absent.